Clicking a recent-file entry whose file has been deleted shows two messages: the "Could not open file" load error, then a generic "Something went wrong!". Only the load error should appear, with no stray tab. Separately, a newly opened tab is not always the one shown, and it should be.

Today the cTabPage constructor sets itself as FrmMain.TabControl1.SelectedTab before the page is in the tab strip. When a recent file turns out to be missing, the load fails after the page already exists and has been selected. Probably that early selection, on a page that never joins the strip, is what raises the second, generic error after the real one. It also explains why the selected page and the visible page can disagree. So I drop the selection from the constructor and let each caller select the tab once it has been added to TabControl1. That is cleaner than catching the follow-up error. The constructor's summary has to say that the caller now selects the tab. Every place that creates a cTabPage still needs a look so that each one selects its tab after adding it.

In the document test, the missing-file click should now produce a single message that starts with "Could not open file", and the tab count should stay at 1. I also want a start-up test: StartAgain should take command-line files. Starting with a file, and then after New Tab, From File, Duplicate Tab and New Tab Paste, the selected page should be the only visible one.